RowGroupPropertyCollection.Write still calls BlockBegin on the stream writer and Write on each property definition. These calls no longer match how the rest of the row group serialization writes to a StreamSectionWriter. The collection needs to write its two presence-flagged blocks, definitions and values, in the same style as the surrounding code, so that group properties are still written correctly.

Today Write emits two blocks in fixed order, definitions and then values. Each block opens with a BlockBegin(False) marker when empty, or a BlockBegin(True) marker followed by the count. The definitions block then calls item.Write(writer) per definition. RowGroupBase already writes through explicit calls like WriteInt32, WriteString, WriteBoolean-style flags, and Serialize on metadata. So the collection is the odd one out. The flag is really just a boolean, and WriteBoolean says that directly. Each definition should be written with its own Serialize method, matching how metadata is handled. I keep writer.Write for the counts. It is probably fine, but the overload it resolves to still needs a look.

The byte layout must stay the same: flag, optional count, items. That holds only if WriteBoolean writes exactly what BlockBegin wrote. I have to check that, because readers expect both blocks. I also update the doc comment to name the new calls. The value loop body past the count needs a look for leftover old-style calls. A test should round-trip a group with no definitions and no values, and one with several of each. It should confirm the reader sees both flags, both counts and the items in order.